A few local variables in LevelInfo have numbered placeholder names that say nothing about what they hold: o2 in the active-object loop, collider3 in the re-registration branch, and pos2 in the radius query. Anyone reading or reviewing these methods has to trace each one back to see what it means. I want these locals to have descriptive names so the code reads clearly, with no change in behaviour, so that later work on object tracking and proximity queries is easier to follow.

Three locals carry meaningless names. In the loop that checks o.obj.activeSelf, o2 is the ObjectInfo at _objs[x], used only to test aiHandler. In the else branch that runs when an object is registered again, collider3 is the Collider fetched from _objs[i].obj and used to refresh colliderRadius from bounds.extents.x. In the radius query, pos2 is the object's X/Z position, compared to the query point by squared distance against (radius + colliderRadius) squared. I'm renaming them to activeObject, existingCollider and objectPos.

This is a rename only, so every comparison and assignment stays exactly as it is: the strict less-than in the distance test, the copy-and-reassign of existing back into _objs[i], and the initial Vector2(0, 0) for objectPos. The active-object loop reads _objs[x] a second time into enemyObject. Folding that into activeObject is tempting, but it is outside a pure rename, so I'm leaving it alone. Before settling on the new names, I need to check that none of them clash with another local or parameter in scope in those methods, since a clash would stop the code compiling.

No other file should reference these locals, so nothing else needs to change. If there is a test around the proximity query, it should still pass unchanged, including the case described in the comment, where a query radius of 3 and a collider radius of 1 accept object centres less than 4 units away. That confirms the behaviour is the same.